The editor's main window code has accumulated small readability problems that make it harder to maintain. The "Update Tees & Pins" button is wired to a handler with a generic designer name, `button3_Click`, that says nothing about what it does. The carry-distance relay takes a parameter just called `d`. A local variable in the profile-positioning code carries a field-style underscore prefix. There is also a stray double semicolon and a redundant `? true : false`. Behaviour must stay exactly the same. The aim is code whose names say what things mean, so readers do not have to trace each call.

Right now `SendCarryDistBack(double d, double dHgt)` forwards `d` to `_frmSyvatro.SendCarryDistBack` and, if the stats window exists, passes `d` and `dHgt` to `_frmSyvaTroStats.myRefresh`. Nothing in the signature says that `d` is the carry distance. I'll rename it `dCarry` so it matches `dHgt` and the receiving method on the Syvatro form. That method also takes a bare `d` and gets the same rename in its own file. Its doc comment already says it is the carry in metres. Parameter names are part of how the calls bind only for named arguments, so no positional caller changes.

The Click handler for `btnAddPins` is still `button3_Click`, probably a default name that was never updated. I'll rename it `btnAddPins_Click`. The designer file hooks it up through `new System.EventHandler(this.button3_Click)`, so that line must change too or the build breaks. Renaming it in the form editor would do both at once. What matters is that the subscription and the method agree, and that the handler still calls `RaiseMenuEvent(sender, 80, "")`.

In `PositionProfileScreen`, the local `_sPath` looks like a field because of its underscore. I'll rename it `sPath` and update its three `GetSetting` calls, for PROFILEEDGE, PROFILEHEIGHT and PROFILEBOTTOM. The `iFunction == 29` branch ends in `;;`, and I'll drop the extra empty statement. The put-profile toggle, `e2.sParams == "ON" ? true : false`, reduces to the comparison alone. It is still an exact, case-sensitive match, which is what the comment next to it describes, so visibility behaves the same.

None of these edits changes behaviour, so the main check is that the solution builds. The manual check is that clicking "Update Tees & Pins" still raises menu event 80, and that a carry result still reaches both the Syvatro label and the stats refresh. I would also grep for any remaining reference to `button3_Click` in this file or elsewhere, so that no stale event hookup is left behind.